The inventory screen carries a second building recipe details panel next to the normal recipe details, with its own craft button for building recipes. Building recipes belong to the station's building mode, so this panel duplicates that and clutters the inventory. The inventory should show only the regular recipe details. Building recipes such as rooms and corridors should be crafted from building mode. A module's ingredient rows should be coloured and counted correctly there, its craft button should enable only when every row is satisfied, and the inventory's own recipe details should still show correctly after using building mode.

Right now the scene setup adds a RecipeDetailsBuildings panel under the inventory. It has an icon, a name, ingredient rows and a BtnCraftBuilding button. The crafting tests rely on it. One test checks that RecipeDetailsBuildings/Name mirrors the selected inventory recipe ("Axe"). Another loots wood, opens the Buildings tab, and crafts a BWall through BtnCraftBuilding. The station's building mode already drives a recipeDetailsBuildings of its own, reached through BtnEnterStation and BtnBuildingMode, with per-module recipe buttons like RecipeU_Corridor_I and a BtnCraftModule button. So building crafting exists twice, and the inventory copy is the one to drop.

I'll remove the inventory panel from the scene setup. The inventory RecipeDetails then needs a recipe of its own from the start, so its rows are counted while the inventory is open. I'll give it items.recipes[0], matching how the scene was saved. I also expect some ingredient rows to have inactive text children when they are first touched. IngredientItem's lazy text lookup should therefore include inactive children, or it will probably come back null. In the axe test I only drop the assertion about the mirrored building name. The inventory ingredient assertions stay.

I'll rewrite the building craft test to go through the station. I loot 4 iron, move the FPSController to the station, and enter building mode. Then I select U_SmallRoom. Its first row should read "Iron 4/4" in green and its second row should be red. BtnCraftModule should stay disabled, and clicking Craft must not consume anything, so iron stays at 4. Then I select U_Corridor_I. It has a single iron row (Ingredient1 inactive), so crafting enables. Two crafts use all four iron, and no U_Corridor_I lands in the inventory. The row should then read "Iron 0/2" in red, with the button disabled again. This pins down both the per-row enough check and the ingredient consumption, including the exact boundary where the second craft empties the stock.

BuildingTests also needs attention. The door-key test now opens and closes the inventory before entering building mode. After building, it reopens the inventory and checks that RecipeDetails/Name still reads "Machete". That guards against building mode leaving the inventory's recipe details blank or overwritten. Every test should still end with NoErrors, which catches null lookups from the removed panel. Anything else that referenced BtnCraftBuilding or the inventory copy of RecipeDetailsBuildings still needs a look.